Several methods in this file use local variables with numeric suffixes: typeIdentifier2, bridgedMethodInfo2, bridgedMethod2, bridgedType2 and arguments2. The names say nothing about what the values are, such as an element type identifier, a property's get or set accessor, an event's handler type, or a checksum of the argument list. That makes code that builds type strings and lists candidate members harder to read and review. I want these locals to have names that describe their role. Behaviour, output strings and generated names must stay exactly the same.

This is a readability pass, not a behaviour change. The type-to-code-string path handles three shapes of identifier through typeIdentifier2, among other branches. For a trailing '&' or '*' it strips the last character. For an array it cuts at the last '['. In each case it stores the result in typeIdentifier2 and recurses with ToCodeString. The value is always the element part of the identifier, with the suffix or rank specifier appended afterwards. I will call it elementIdentifier in all three branches. Each branch is its own block, so reusing one name causes no clash, and it makes the parallel between the branches obvious.

In the member-signature builder, the pattern variable bridgedMethodInfo2 has the "2" even though no first bridgedMethodInfo exists alongside it. I will drop the suffix. Before I do, I still need to check that no other bridgedMethodInfo is declared in the enclosing scope of that method. C# rejects a pattern variable that shadows a local in an enclosing scope. The logic around it stays as it is: the extension-method check that sets firstParameter to 1, the separator placed by comparing i against firstParameter, and the parameter modifier handling.

The candidate-listing method is where the confusing names matter most. The property loop declares bridgedMethodInfo for the set accessor and bridgedMethodInfo2 for the get accessor, inside the initializers of setLegal and getLegal. Pattern variables declared in a local declaration's initializer are scoped to the enclosing block. That is probably why the two needed different names, and it also means whatever names I choose must not collide with anything else in the loop body. setMethod and getMethod say which accessor each one is and are unlikely to clash. I still need to confirm that the rest of the loop body does not already use either name.

The method loop's foreach variable is bridgedMethod2, and I will rename it to bridgedMethod. That only compiles if no local, parameter or earlier pattern variable called bridgedMethod is still in scope at that point. Now that the property loop uses setMethod and getMethod, the chance of a clash is lower, but I need to check the rest of the method. In the event loop, bridgedType2 holds the event's EventHandlerType. It has nothing to do with the bridgedType the method iterates over, so eventHandlerType is the accurate name. The loop still adds an Event entry only when IsSimpleVoidDelegate returns true.

In the name-suggestion code, arguments2 is the output of ChecksumArguments(arguments). Calling it argumentsChecksum makes the intent clear: overloads are made distinct by a hash of their parameter list, joined with the same separator string from the string table. The order of concatenation and the separator do not change, so suggested names stay identical.

Nothing outside these method bodies refers to these locals, so no other files need to change. I could also rename the `dimLeftOrNonGeneric` index, but it is not a numbered duplicate and I will leave it. The existing tests should pass without edits, and that is the check that matters. They should cover ToCodeString for by-ref, pointer and jagged or multidimensional array identifiers, signatures of extension methods where the first parameter is skipped, candidate listing that leaves out obsolete accessors and non-operator special-name methods, the Await versus Invoke choice, and the checksum-suffixed names for overloads.